The match-op message writer has no builders for several match requests the client now needs to send. Missing today are starting a casual match, setting up a casual match team, querying search state, querying check-ready state and confirming ready. Callers have to construct those request objects by hand, unlike every other match request. Each one should get a builder alongside the existing ones, so that match-flow code keeps a single, consistent place to create outgoing messages.

The writer class already exposes static make functions for earlier match requests, each returning a freshly built OBLANOR.p002_MatchOp object. The casual-match and ready-check requests have no such entry point. The other writers (battle op, player op, custom game op, basic op) are gaining builders in the same pass. I'll follow this file's existing convention: one static method per request, named by its message number, that news up the object and sets whatever fields the request carries. Only the two casual-match requests take a parameter, and both receive the casual match id. The start request stores it through setCasualMatch. The team-setup request uses setCasualMatchingId. The setter names differ, so I need to check each message class rather than copy one call into the other.

The search-state, query-ready and ready-confirm requests carry no fields, so their builders just return a new instance. I'll still add them so callers go through the writer instead of constructing messages directly. The naming is a bit uneven, since some methods include the 002 prefix and others don't. I'll match what callers expect and keep behaviour trivial. A test should check that each builder returns the right message type, and that the id passed in comes back unchanged from the field on both casual-match requests.